On the Stock Godown Rack form, Save, Update and Delete each change the form's cancel button while the database work runs in the background, then restore it afterwards. If the service call throws, for example because of a lost connection or a constraint error, that restore never happens. The form is left with the wrong cancel button, so Escape and Cancel no longer behave as they normally do. After a failed Save, Update or Delete, the form should return to its normal state exactly as it does after a successful one. The error itself should still be reported as it is today.

Each of the three handlers follows the same pattern. It awaits a Task.Run that first logs the activity through UsersCompanyFormsActivity_Service.Insert and then calls StockGodownRack_Service.Insert, Update or Delete. After the await, it restores the form: it assigns CancelButton back to cancelbuttoncurrent and sets its DialogResult to None. The existing comment says this keeps Escape routed through CloseFunction's confirmation. Because the await rethrows any exception from the background work, a failure skips everything after it. The cancel button stays in whatever state was set up for the operation, and any other UI restoration between the await and that point probably gets skipped too.

My fix is to wrap the awaited Task.Run in a try and put the post-operation restoration in a finally, ending after the CancelButton lines, in all three handlers. I am deliberately not adding a catch. The exception should keep propagating to wherever it is handled today, and swallowing it here would turn a real failure into a silent one. I am also not moving the restoration before the await, because the button should stay swapped while the work is in flight. The same wrapping is needed in Insert, Update and Delete. Fixing only one would leave the other two with the same hole.

Widening the finally has a cost. Everything between the await and the CancelButton restore now runs on failure as well as on success. I need to read that block and make sure nothing in it assumes the operation succeeded. Result-dependent logic should branch on Isinsert, Isupdate or Isdelete, which keep their initial false values when the service throws. Isupdate and Isdelete are explicitly initialised to false, and I should confirm Isinsert is too. If something there shows a success message or closes the form without checking the flag, it has to be guarded. Also, if the activity log insert itself throws, the data operation never runs, and the form still has to restore.

A test should make each service call throw and then assert three things. CancelButton is back to the original button. Its DialogResult is None. The exception still surfaces to the caller. A second case should make the activity log call throw, to cover failure before the data operation. A success-path check should confirm the restored state is the same as before this change.